Moving forward along the fork's facing and moving straight backward are handled by two nearly identical blocks in ProcGameLogic. A fix to one can easily miss the other. I want a single path for both directions, with each move behaving exactly as it does today.

Right now, when dir equals gs.pdir, the code pushes starting one step beyond the fork tip (forkx, forky) and then shifts next.px and next.py by the direction offsets. When dir equals gs.pdir ^ 1, it pushes starting one step beyond the player's own cell. The rest of that branch, the position shift, is probably the same as in the forward case. The only real difference is the starting cell for Push. Everything else is duplicated: the null return on a failed push and the coordinate update.

I'll merge the two conditions into one branch and choose fromx and fromy with a ternary: the fork cell for forward, the player cell for backward. A short comment records why. Then the single Push call, the failure return and the player shift follow. I'm not pulling out a helper, because the block is small and local. I need to check that the tail of the old backward branch really matches the forward one, so that nothing changes. A test should pin down both cases. A forward push with an object past the fork should move it. A backward push against something behind the player should move it. A blocked push in either direction should still return null and leave the player where they are.